Adding an object under a parent with a "before child" placement but no reference child should be refused with InvalidArgumentValue. The tree should stay untouched: the rejected object must not be findable by ID afterwards, so a failed insert leaves no half-registered entry behind.

AddObject takes an ObjectPlacement and an optional reference child. PlacementAddBeforeChild only makes sense with a sibling to anchor on, so passing null is a caller error. My concern is ordering inside AddObject. If it registers the object, for example giving it an ID or putting it in the parent's lookup table, before it resolves the anchor, a failure can leave the object reachable through GetObjectFromID even though it never appears among the children. The same risk probably applies to the other anchored hints, such as add-after. The fix is to check the placement arguments before anything is changed, rather than undoing a partial insert afterwards.

The test extends the existing negative-path block in ObjectTreeTests. It makes a fresh object with device.Duplicate(ref copy, false), because a new object is the case where a partial registration would show. It then pins two things: the error code is exactly InvalidArgumentValue, and root.GetObjectFromID(copy.RID.RID) returns ObjectNotFound. The existing cleanup of device and other stays as it is, and the copy needs no cleanup because it was never inserted.